When the server starts with a protocol configured, that protocol should be open and its panels wired to connected clients exactly once, so each panel message reaches a client once. Also, when a client edits and saves the protocol that is already open, the server should reload it so the panels sent back reflect the new contents rather than the old ones.

Today the startup code opens the configured protocol behind the valdeLio gate and only afterwards calls InitListenerAsync. The loop that hooks SendBinaryData, SendStringData and SendBinaryDataToPatient onto each non-null Panel carries a comment saying it runs after each protocol load and again at server start. That is why it first detaches each handler and then attaches it. I think the cleaner fix is to call InitListenerAsync before the protocol is opened. The start-time pass then probably finds the Panel slots still empty and skips them, and each protocol load wires its own panels once. With that order the detach lines are no longer needed, so I drop them. I still need to confirm that no other path runs the loop twice over the same Panel objects, because without the detach that would send every message twice.

The save handler writes the new text to the file and then calls OpenProtocol with the same ProtocolFileName. OpenProtocol probably compares against PreviousProtocolFIleName and skips a file it already has open, so the edits never show up. Clearing PreviousProtocolFIleName just before the call forces a real reload. Tests should check two things. First, that after start "get all data" lists the panels of the protocol opened at start. Second, that a test run last, which opens the protocol again, still gets each reply once and not twice.